A message cell in the messages popup has an accept button and a cross button, but neither does anything, and a cell has no way to show which message it holds. Players need to see each received gift message in its own cell, accept it or throw it away, and have the cell answer that message.

Right now the message cell object is a plain MonoBehaviour with an empty Start and no click handlers, so AcceptButton and crossButton are dead. requestLabel never gets any text either. The messages popup is about to create one cell per received gift through SmartPrefab<iGUISmartPrefab_MessageCellObject>.Create and hand each cell its text and two callbacks. So the cell has to take those in and call them on click. It also has to follow the same lifecycle as the other smart prefabs, which are moving onto SmartObjectBase with an Init override.

I'll derive from SmartObjectBase and wire both buttons in Init through iGUIButtonActionWrapper. The handlers call stored m_accept and m_decline delegates, and SetMessage sets the label text and those delegates. I'm leaving out removing the cell and talking to FriendsManager here. The popup's callbacks already take the cell off its parent, and ManagementLogicDirector decides what accepting does. One edge case: if a button is clicked before SetMessage runs, the delegate is null and the click throws. The popup calls SetMessage right after Create, so that is probably fine, but I still need to check whether Init runs before or after that.

A test should check three things. Accept calls only the accept action. The cross calls only the decline action. The label shows the text passed in.